The `isRootEntity` proxy, which calls through `objc_msgSend_eh2` in NObjective.dylib, can return the wrong true/false value. The native side hands back a one-byte boolean, but the managed declaration reads it with the default bool handling. The answer should match what the Objective-C method actually returned.

Right now `isRootEntity` is declared as an extern returning `bool` with no marshalling attribute. P/Invoke therefore applies its default bool marshalling, a 4-byte Win32 BOOL. The Objective-C method returns a one-byte BOOL. When the value is read as four bytes, whatever sits in the upper bytes of the return register leaks into the result, so a NO can probably read as true. The doc comment describes this default behaviour, and it is the root of the bug.

I'll add `[return: MarshalAs(UnmanagedType.I1)]` so only the single native byte is read, and update the summary to match. The alternative is to declare the return as `byte` and compare it by hand, but that would change the method's signature. The attribute keeps `bool` and fixes only the width. Other `bool`-returning externs in this file probably need the same review. A test should pin down that a NO result from an object comes back as false.